Several shared enums carry alias members that duplicate other members of the same enum: `None = NONE` in the special-account and interface-account enums, and `ImportedService = ImportedServices` in the tax class enum. Each meaning should have one member name, so that callers, parsing and enumeration stay unambiguous.

Right now `SAType`, `DIAType` and `TaxClass` each define a second name that points at the same value as another member. For `DIAType`, `Enum.GetValues` therefore returns that value twice. The database-update step loops over every value and skips `None`, and it works only because the alias equals `NONE`. Since two names share one value, `ToString` can give either spelling, which makes stored or displayed names unreliable. The credit-control action enum has the same kind of aliases (`Proceed`, `Terminate`, `Password` and others) and needs the same cleanup.

I am removing the aliases outright. Marking them obsolete would keep the ambiguity, and there are few callers. Every use has to move to the canonical name: `SAType.NONE`, `DIAType.NONE`, `TaxClass.ImportedServices`, and `CreditControlAction.NoBlock` or `NeedPassword`. The credit-limit check that tested both `None` and `HaveSufficientCreditLimit` now tests only `NoBlock`. Other projects probably still use the old names and need a look. Tests should check that each enum lists each value once, that the old names no longer parse, and that the upgrade loop still skips `NONE`.